On the class subjects tab of the school info screen, moving the checked subjects, or all subjects, from the class subject list into the class's subject table skips some items. Some never leave the list and never get saved for the class. Every selected subject should move across, numbered as it is now.

Both move handlers loop with For Each straight over a live collection of ClassSubjectsListView, either CheckedItems or Items. Inside the loop they call li.Remove() before building the new mySubjects row. Removing an item shrinks the collection being enumerated, so the loop can skip the next item or stop early. The fix is to take a snapshot first with Cast(Of ListViewItem).ToList and iterate that copy. The removal and the row creation stay as they are.

Walking the list backwards by index would also work, but it would reverse the order of the new rows. The i counters assign numbers in list order, so that would break the numbering. The snapshot keeps the order. The numbering rules stay the same: checked items continue from mySubjects.Rows.Count + 1, and moving all items restarts at 1. A test should check two or more adjacent items, move them, and assert that the list view ends up empty of them and that mySubjects gains a row for each, with consecutive numbers.